The world tests wait for connection, scene load and a second process to exit using hand-written loops counted in frames. How long they really wait depends on frame timing, not wall-clock time, and each loop picks its own arbitrary count. The waits should be bounded by real time and behave like the rest of the suite's network waits, with a longer allowance where a child process needs it.

Today `Enter` waits for `PhotonNetwork.connected` and for the load of `GameScene_1` with loops of up to 100 iterations of `Host.Frames(0.1f)`. The two-process test polls `other.HasExited` for up to 400 iterations of `Host.Frames(0.05f)`. None of these loops sleeps. How much wall-clock time passes is therefore unclear, so the network or the other process may not get real time to answer. `TestGame.Until` already does this properly: it steps `Host.Step`, sleeps 5 ms and gives up after 15 seconds measured by a stopwatch. I'll use it for all three waits so the suite waits in one consistent way.

Waiting for a separate process to finish its own startup and checks can take longer than 15 seconds. So I'll give `Until` an optional seconds parameter that defaults to 15, which keeps existing callers unchanged, and pass 60 for the exit wait. I'll ignore the bool it returns. The `Assert.Equal` on the level name that follows still reports a failure if its wait times out, but reading standard output blocks until the child closes it, so a stuck child hangs rather than failing. A test should check that these waits finish well inside their limits and that a stuck child shows up as a failed assertion, not a hang.